The login tests only cover the happy path, where a guest logs in and the lobby shows the nickname and money. Nothing checks what the client does when the config server reports a newer version, or reports that it is in maintenance. In both cases the client should stop the login and show its notice ("Đã có phiên bản mới" for a new version, "Máy chủ đang bảo trì" for maintenance). That should be pinned down by tests against the fake game server, so a regression in the version or maintenance gate is caught.

Right now the single login test does all of its setup inline. It resets the Player, starts a GameServer.Server, sets RealTime, points persistentDataPath at a fresh temp folder, calls Example.Start with the server's config URL and host:port, and waits until the login buttons appear before it clicks through the guest login. The new cases need the same fresh client and fresh server each time, but with the server changed before the client starts, setting Version to "1.0.5" or Maintenance to true. Those cases must not wait for "loginButtons", because the notice is expected to replace that screen. The waiting-for-buttons step is baked into the inline setup, so I can't reuse it as it stands.

I'll pull the setup into one static Run helper. It takes a setUp callback that changes the server and returns whether to wait for the login buttons, plus a job callback that runs the test's steps. The existing shutdown stays in the finally block, so every run tears down its server even when an assertion fails. A bool return from setUp is a little terse, but it keeps each call to one line and avoids adding a separate flag parameter. The guest test passes true and keeps its assertions unchanged.

The new test calls Run twice in sequence, once for each condition. Both runs reset the Player and use a new persistentDataPath, so no state leaks from the first run into the second. Each job waits with Until for its Vietnamese notice text and then asserts it with Contains. The GameServer.Server probably needs settable Version and Maintenance properties, and its config response must reflect them. That lives in the server code, which also has to change and still needs a look. I'm assuming "1.0.5" is newer than the client's version, which is worth confirming.